When aggregated data is requested for a field with Min or Max, the result is wrong if the first record read does not contain that field. The aggregation should start from the first record that actually holds the field's cells, so that Min and Max reflect only real values. For example, records lacking the field followed by one holding 7 should give a Min of 7.

The loop over records treats the first row specially when `iRowCount == 0`. It seeds `finalDataList` with one entry per merged saving cell, and it also lets the first value win outright in the Max and Min comparisons. The row counter advances for every record, including ones that have no value for the requested field. So when the first record lacks the field, nothing is seeded, and by the time a record with the field appears `iRowCount` is no longer zero. The list never gets its entries, and the first real value does not replace the default. Min ends up wrong, or the indexing fails. The clean signal for "first contributing row" is whether `finalDataList` is still empty, so I'll compute that once as `bFirstRow` and use it for both the seeding and the Max/Min comparisons. Using the list's emptiness needs no extra counter to keep in step with the skip paths. The Sum branch only adds values, so it does not need the `bFirstRow` check.

A test should insert records for an application where only a later record carries the field, with a value of 7, and assert that Min returns exactly that single value. It should also clean up the inserted rows afterwards. While I'm here, the credential check builds a second `Users` object even though it already has `gg`, so I'll call the method on `gg` instead.